Two things in the image manipulator lack coverage: choosing which polygon owns a pixel, and snapping proxies onto or against other proxies. At the centre of a box's top face, the top should win over the hidden bottom. A copy set on the box should stand on its top, keep its place in the photo, and be registered as riding on the box. A copy pushed into the box's side should come out flush with it. A segment-intersection helper can also misbehave when two lines are parallel, which an axis-aligned copy sliding along a box probably triggers. It should report no intersection.

The test helper `Call` builds a fresh `ImageManipulator` for every reflective call. That works for pure helpers like the optimizer checks, but it cannot reach anything that depends on a loaded photo. Labelling pixels and aligning proxies need a camera calibration, the proxy list and the polygon id map, all held in private fields of one live instance. So I split the helper: `Call` keeps its behaviour by delegating to a new `CallOn`, which takes an existing instance. A small `Field` accessor reads private instance fields by name. Existing tests keep calling `Call` unchanged, and the new test drives one manipulator through several steps.

For a realistic state I start the form with `ProgramDriver.Start`, open the photo produced by `ProgramDriver.WritePhoto(true)` and pull out `cameracalibrator` and the first entry of `polyproxies`. That is the box. Then I call `GeneratePolygonIds` and read `polyids`. At the projected centre of the box's second polygon, `FindNewPixelLabel` must return that polygon's id. At the projected centre of the first polygon it must return something else. Judging by the fixture, the first polygon is the bottom, which a side face hides at that pixel. This pins the rule that the front face wins. It does not pin how the depth comparison is done inside.

For `AlignOnObjects` I clone the box, remember where its first vertex projects, and align the clone against the box. Three things must hold. The clone's lowest z is the box top at 0.75. The first vertex reprojects to the same image point within 1e-6. The clone appears in `box.onobjects`. The reprojection check is the important one, because a lift straight up would satisfy the height check while sliding the object across the photo.

For `AlignAttachingObjects` I clone the box twice. The first clone is turned ten degrees about z, moved 0.75 along x with `TruelyDeformProxy`, and so ends up partly inside the box's side. After alignment its minimum x must be exactly 1.8, and its first two vertices must share a y, which means the turn is taken back out and it sits square against the side. The second clone only slides 0.3 along x and 0.1 along y. It overlaps the box while every edge stays parallel to the box's own, and it must also end at minimum x 1.8.

That second case is the one I expect to hit the line-intersection helper with parallel edges. There the helper builds homogeneous lines, crosses them, and normalizes the result. When the lines are parallel the intersection's z is exactly zero, so normalization divides by zero. The ratios computed from it are then meaningless, and the helper's answer is probably arbitrary. Returning false when `inter.z == 0` says what is geometrically true: parallel segments have no single crossing point. I could compare against a small tolerance instead. But nearly parallel lines still produce a finite, far-away point, and the existing ratio checks should probably reject it. The exact-zero case is the one that actually breaks the arithmetic. Collinear overlapping segments also land in this branch and are now treated as not intersecting. I still need to confirm that the callers in the attaching logic handle overlap some other way.

Tolerances follow the arithmetic involved: nine places for positions, six for the reprojection. The form is closed in a `finally` so a failing assertion does not leave the window open.